The third-generation system builder still lacks pieces it needs to assemble tickets. It cannot yet build a ticket of 3, 4, 5, 8, 9 or 10 numbers by taking one random number from each of several groups. It cannot reject a draw that repeats a number or duplicates a ticket already in the global system. It also cannot split a budget across estratto, ambo, terno and quaterna for 3- and 4-number tickets according to a 0–100 risk level. Without these, the system it produces is incomplete or can contain repeated tickets.

The class currently ends with a method that fills a struttura_sistema_lotto and returns it. It is probably one of the existing stake-split helpers for another ticket size. The new third-generation path in ritorna_sistema_3generazione_versione1 relies on the buckets built by elabora_3gen_versione1. Filling those buckets needs three things that are still missing here: drawing one number per group, a duplicate check before accepting a drawn ticket, and budget splits for the small ticket sizes by risk. random_1_numero and RandomNumber now sit in the companion partial file, and draws go through syncLock. So each group pick can simply call random_1_numero.

For drawing I want every combination to have the same shape, whatever its size. I'll return a fixed 10-slot string array, filling the unused trailing slots with "". Downstream code can then index any slot up to 10 without checking lengths. I'll write one method per arity (combo_10, combo_9, combo_8, combo_5, combo_4, combo_3) rather than a single variadic helper. Each call site then states exactly which groups feed which positions, and the padding to 10 is fixed by construction, not computed. Positions follow group order, so slot k always comes from group k. Whether the 6- and 7-group variants already exist somewhere, or are needed at all, still needs a look.

The acceptance check, ugualianza, returns true when the draw must be repeated. First it compares every pair of slots. The padding matters here: two "" slots are equal strings, so the comparison must skip empty entries, or every short combination would look like a repeat. Once the combination is internally distinct, it defers to ugualianza_3gen against MainActivity.SISTEMA_GLOBALE.lista_combinazioni. I need to confirm that ugualianza_3gen accepts a string[] plus an array of existing combinations, and that it treats the padded form consistently. Converting the list to an array on every call is a small cost, but it keeps the call simple. numero_dispari is a plain parity test. Using numero % 2 != 0 rather than == 1 also reports negative odd values as odd.

For stakes, rischio3 and rischio4 follow a four-band scheme on rischio: at most 25, then 26–50, 51–75 and 76–100. For three numbers the bands go from half estratto and half ambo, to all ambo, to half ambo and half terno, to all terno. For four numbers the same ladder starts one level higher, at ambo and terno, and climbs to all quaterna. Each band sets all five fields explicitly, so a reused struct cannot keep stale stakes from earlier use. The budget is an int converted to float before halving, so an odd budget splits into halves ending in .5. A negative rischio falls into the lowest band. A value above 100 matches no band and returns lot untouched, so callers should keep rischio within 0–100. I'll check that the options UI bounds it.

Tests should check several things. Each combo method returns length 10, with exactly the expected number of non-empty slots, each taken from the matching group. ugualianza should return false for a padded combination of distinct numbers that is absent from the global list. It should return true when two real numbers repeat, and true when the combination is already in the global system. rischio3 and rischio4 need checks at 25, 26, 50, 51, 75, 76 and 100, confirming which fields get the full budget, which get half, and which are zero. numero_dispari should be checked with 0, 1, 2 and a negative odd number.